A local variable in the hex-grid neighbour lookup is misspelled "cureentUpNeighbourTemp". This makes the code harder to read and search. The name should be spelled correctly as "current" so the naming is consistent and easier to maintain. Behaviour should not change.

The code looks up the cell at Cell.X, Cell.Y+4 through Cell.HexGrid.GetCell and stores it in a local misspelled as "cureentUpNeighbourTemp". If the result is not null, it casts it to ClientGridCell, takes its NGUIPosition, and then sets pos.x back to this cell's own NGUIPosition x. The fix is purely cosmetic: I rename the local to currentUpNeighbourTemp wherever it is declared, null-checked and cast. Its scope is limited to this block, so nothing outside it can refer to it.

I am deliberately not touching the logic, even though using Y+4 with this cell's X is unusual and the comment says only the y value is used. Changing that belongs in a separate behavioural change. Other files are not changing, but they may have the same typo. That still needs a look, but it does not affect this block. No new test is needed beyond confirming that it compiles and that positions come out the same as before.